The grid control exposes LinesPerRow and LockedColumns as ordinary public properties, but code that works through the ISalGrid interface cannot reach them. Callers need these two members available through ISalGrid, with the same behaviour as today, so grid-generic code keeps working.

Right now LinesPerRow just passes through to MyBase.LinesPerRow. LockedColumns returns FrozenColumnCount - 1, so the flag column is counted, and a FrozenColumnCount of 0 reads back as -1. Neither property is tied to ISalGrid. Around the project, the interface mappings are being sorted out. Members are moving to the interface that really declares them: ISalControl, IMessageable, IVarLookupTopLevel. Some stray CursorSet overloads are losing their Implements clauses. SalChildGrid's Column accessors now map to ISalGrid as well. So ISalGrid probably declares these two properties, or is about to, and this class has to satisfy them.

I'll add Implements ISalGrid.LinesPerRow and Implements ISalGrid.LockedColumns to the existing properties. I won't write separate explicit wrappers, so the getters and setters stay exactly as they are. The interface declarations must match Integer and Long, and I still need to check that.

A test should read both properties through an ISalGrid reference. LockedColumns should give -1 with nothing frozen, and setting 2 should freeze 3 grid columns.